The order keyword search misbehaves when the keyword box contains extra spaces, for example double spaces or leading or trailing ones. In "or" mode it can also end up producing an empty search clause. Searches should ignore stray whitespace and only add a condition when there are real keywords.

Separately, restoring or unmatching inventory for orders only works for a single order code. When several orders are handled at once, each order's inventory rows need their own history entries recorded against the correct order.

In the "or" branch, the code takes the keyword text from Program.mf.OrderKeyword and splits it on a single space. Consecutive or surrounding spaces therefore produce empty tokens. Those tokens flow into the loop that builds tempOrderWhereSQLSub. Depending on how the loop handles empties, I get either a like '%%' match or nothing at all. Afterward the result is always wrapped as "({0})" and pushed into addSqlOr2, so an empty sub-clause becomes a bare "()" in the final SQL. I'll split with StringSplitOptions.RemoveEmptyEntries so only real words remain. I'll also skip the addSqlOr2.Add when tempOrderWhereSQLSub is still empty. That works alongside the trimming each token still gets later, and it also covers a keyword box that holds only spaces. A check should confirm that "a  b", " a", and all-whitespace input produce sensible clauses, and that the last case adds no "()".

In the inventory restore block, the query selects from AppData.TB_OrderInven where order_pk equals CurrentCode. Each history row then records CurrentCode as its order_pk. To cover several orders, I'll change the filter to "order_pk in ({1})". That means CurrentCode must already be a comma-separated list of quoted values. It is probably built by the caller, and I still need to check the callers and confirm quoting and escaping there. Because one result set can now hold rows from different orders, each history entry must take order_pk from the row itself, not from CurrentCode. A test should run the restore with two order codes and check that each inserted record carries its own order's key.